The monitor's settings form has two small layout and labelling problems. The "Durchsuchen..." button for the archive path sits too close to the archive path text box and is wider than it needs to be, so the group looks cramped and uneven. The tab that lists the driving licence inspection accounts is titled "ZA-ARC Führerscheinkontrolle", which is longer than needed and uses a product prefix that the other tabs do not. The wanted outcome is a tidier form: the browse button moved a bit to the right and made a little narrower, and the tab simply titled "Führerscheinkontrolle".

The archive path editor is built with AddEditor at offset 25 inside DrareroSettingsGroupControl, and the text box is set to a width of 240. The browse button is placed by hand at Point(450, 23) with a width of 100, so the gap between text box and button depends on those fixed numbers. I plan to move the button to x 465 and narrow it to 90. That keeps its right edge at 555 instead of 550, only five pixels further out. I still need to check that this stays inside the group control and that "Durchsuchen..." is not cut off at the new width in the current skin and font.

The driving licence tab title is just the first argument to CreateListTabPage. Changing that string to "Führerscheinkontrolle" renames the tab and touches nothing else. The type, grid, binding source, add and remove buttons and the four columns (Benutzer, Passwort, Kunde, Organisationseinheit) stay wired as before. I could have shortened the label through a resource or a shared constant, but the other tab titles are also inline literals, so an inline change fits the existing pattern. The new title should probably be compared with the other tab captions so the naming stays consistent.

None of this changes behaviour, so there is nothing here for a unit test to pin down. The test suite covers configuration loading, where the expectations about default empty passwords for the web service and the proxy belong with the related configuration work, not with this layout tweak. The form itself is best checked by opening it and looking: the button is aligned and its text is fully readable, and the tab shows the shorter title.